The scoring layout called "Standard" is in fact the judo layout. Its penalty branches award yukos, waza-aris and ipponin the judo way, and it sits next to a JiuJitsu layout that is named for its sport. The generic name makes the rules code and the rules editor harder to read, and it suggests the layout is a neutral default. The layout should be named for judo, consistent with JiuJitsu, with no change in how shidos score. The folder lookup for the rules file should also use the project's clearer name for the application-data location rather than the raw Windows constant name.

In RulesBase, the shido handling switches on Layout. The branch for ScoreSystem.Standard works as follows. The first shido gives the opponent a yuko through AdjustScore. The second swaps that yuko for a waza-ari, which can promote to an ippon. The third removes the waza-ari and gives the opponent an ippon and HansokuGachi. Case 4 on a decrease, when PenaltyAwardsPointsToOpponant is set, restores the waza-ari and takes the ippon back. The hansoku-make check near the end applies to Standard and JiuJitsu alike. All of this is judo scoring, so "Standard" misdescribes it. I am renaming the enum member to Judo so that it pairs with JiuJitsu.

I am renaming rather than adding a Judo alias next to Standard. Two names for one value would leave the Select Case branches and the If comparisons open to drift, where one site tests one name and another site tests the other. A single member forces every comparison to be updated. Each site in this file changes from Standard to Judo and nothing else. The AdjustScore calls, the dir checks and the score adjustments stay exactly as they are. The comments still say "Standard" in places. I may reword them to match, but the logic is the point.

GetRulesFileName gets the same treatment. SHGetFolderPath is passed the application-data folder through a better-named SpecialFolderType.ApplicationData instead of CSIDL.CSIDL_APPDATA. That enum's underlying value has to match the old constant, or the rules file will move to a different folder. I need to check that declaration and the SHGetFolderPath signature so the parameter type accepts it without a cast.

Other code has to change too. Every reference to ScoreSystem.Standard elsewhere in the project needs updating: the enum definition, the rules editor panel, and probably any UI that lists layouts. That includes the work around pnlRulesEditor, though not its new SelectedRulesChanged event arguments, which hold only a RulesBase. Persistence needs a closer look. If layouts are saved by name, for example serialised as the string "Standard", then existing rules files would no longer load after the rename. If they are saved by integer value, nothing breaks. Either way, I must keep Judo's numeric value the same as Standard's was.

Tests should pin the behaviour, not the name. With PenaltyAwardsPointsToOpponant on and the judo layout, they should check that shidos one through three give the opponent a yuko, then a waza-ari in its place, then an ippon with the waza-ari removed. They should also check that stepping back from four restores the waza-ari and removes the ippon. Another test should confirm that reaching NumberOfShidosForHansakuMake sets HansokuMake4Shidos for both Judo and JiuJitsu. A last test should confirm that GetRulesFileName still resolves to the same ObveMex folder under application data.